ProcurementContractEditControllerGenerated is spread over many generated source files. Each one declares the class as a plain class and redefines AREA_NAME, AreaName and ControllerName, so the pieces clash and cannot compile as one controller. They need to merge into a single class with each member defined once.

This file declares ProcurementContractEditControllerGenerated as a non-partial abstract class over ProcedureDocumentControllerBase<ProcurementContractEditModel>. It also carries its own AREA_NAME constant ("Tendering") and overrides of AreaName and ControllerName ("ProcurementContractEdit"). The other generated files do the same, and some also redeclare element fields such as _divSPGRGridActionsDiv and _trExpenditureApproverRow. Several class declarations with one name in one namespace clash. Even as partials, the repeated members would still be duplicate definitions. So every file gets the partial modifier, and this file gives up its copies of the constant and the two overrides. The SPGRIntegrationCheckbox region and the grid-building methods stay as they are.

A single definition of these members still has to exist somewhere, probably in a shared partial file not among those I am editing. I need to check that it exists. Some files say the triggers and callback URLs repeat "Tendering" or use AREA_NAME, so the code that still references AREA_NAME must resolve to that one definition. A build of the whole controller is the real test, and a check that AreaName returns "Tendering" and ControllerName returns "ProcurementContractEdit" pins the routing.